The report-item editor forms, including the general details editor, do not build consistently. Each form embeds child editors such as the selected-items form by passing a metaclass instance, and they reach it in different, inconsistent ways. Each form class also needs to be able to merge with its designer-side partner. The forms should build and embed their child editors uniformly.

TRIFormGeneralDetails.FormCreate creates the selected-items editor inside panTop through TfmReportSelectedItemsForm.CreateInParent. It passes TfmReportSelectedItemsForm.Meta.Instance as the metaclass argument. Sibling forms pass other things for the same argument: TReportSelectedItemsOption.cy and TReportItemFilterOption.dd, which are unclear names. The metaclass accessor is probably now exposed as MetaClass on these form classes, so Meta probably no longer resolves. The classes are also plain classes, which blocks a second partial declaration, probably designer-side, from joining them.

My plan is to declare the class partial and point the argument at MetaClass.Instance. That matches what the other editors are moving to, and it is better than keeping a per-form alias. The other forms get the same edit, and I'll remove any usings that no longer match. I still need to check that every caller of CreateInParent across the project uses the new accessor. A build of the project is the real test. After that, opening the general details editor should still show the selected-items panel hosted in panTop.